The gain tool crashes or misbehaves in several places when the monitor list and the grid data fall out of step. If writing gain to the server fails, the completion handler throws instead of quietly finishing. The read worker binds the live list to the grid while it is still being filled on a background thread, so the grid can show half-read rows. A monitor whose ID has no data row, or a grid with fewer rows than there are monitors, causes a null or index exception in the write, pattern and clear actions. These paths should tolerate missing or failed data instead of crashing.

In bgwSvrReqWriteGain_RunWorkerCompleted the handler casts e.Result to bool without first checking e.Error. When DoWork throws, reading Result throws a TargetInvocationException wrapping the worker's exception, and the UI gets an unhandled error instead of just skipping the follow-up send. I want the buffer send to happen only when there is no error and the result is true. So I check e.Error == null first and let short-circuiting keep Result from being read.

The read worker reports progress 0 with lstMainData itself, and the comment says that list becomes ItemsSource right away. After that, the loop adds rows to the same list on the worker thread while the grid refreshes from the UI thread. That is a shared, unsynchronised collection, and the grid can show partial rows. I would rather bind a fresh empty list at 0 and pass the filled lstMainData with the final ReportProgress(100, …). The 100 branch then sets dgMain.ItemsSource from e.UserState before it calls Items.Refresh. I considered locking or an observable collection marshalled to the UI thread. Swapping the list once at the end is simpler, and nothing needs the rows to appear one by one. I should still check that nothing between 0 and 100 reads ItemsSource and expects rows. Probably only the progress display runs in that window.

In the per-monitor loop, SingleOrDefault on lstData by MonID returns null when a monitor has no row, and data.Id then throws a NullReferenceException. The comment states the ID must be present, but nothing enforces that. I add a null check to the skip condition and update the comment so it says a missing monitor is skipped. A repeated ID still throws from SingleOrDefault. I leave that alone because duplicates point to a real data error, and the comment keeps saying so.

The pattern and clear handlers index mainData[i] by monitor position up to MonitorCollection.Count. The pattern handler already allows a null mainData, but it indexes past the end when the grid has fewer rows than there are monitors. The clear handler has no null check at all. I make both conditions the same: skip only when mainData exists, i is within its Count, and the row's Use is false. A monitor without a row is then drawn or cleared, which matches the existing "no grid bound yet, draw everything" behaviour. I also update both comments so they describe this.

Tests should cover these cases. The write-gain worker throws, and the completion handler finishes without an exception or a send. After a read, ItemsSource is the filled list, and during the read it is an empty list. A monitor whose ID is missing from the data is skipped in the write loop. Pattern and clear run with a null list, and also with a list shorter than the monitor count, and treat the extra monitors as in use. A duplicate MonID still throws.